Some local names in the die image code and the default-dice setup are misleading. The material variables in the preset and user-imported branches are called `m2`, which hints at a first material that doesn't exist there. The index returned when a name or texture lookup fails is called `invalid`, though it is a real usable fallback slot. Rename these so the code says what it means, with no change in behaviour.

In `DieImages`, the loop that builds `imageMaterials` has a preset-texture branch and a user-imported branch. Each creates a material from `faceImageMaterial` under the name `m2`, sets its name and `mainTexture`, and stores it at index `i`. In these branches `m2` only suggests a second material. In `GetNameByIndex` and the lookup that ends by returning `loadedTextures.Count`, that index is named `invalid`. But it is not invalid. `GetNameByIndex` reads `instance.imageMatNames` at that index, so it is a deliberate default slot. The name invites someone to "fix" it into an error path. I'll rename the materials to `m` and the index to `fallbackIndex`. Adding a comment instead would leave a misleading name next to correct code. In the default-dice regeneration, `path` is really the sibling "temp" folder used to move the data directory into its own child. I'll rename it `tempPath`. The local `diceDataPath` there is never read, so I'll drop it and keep using `DiceIO.diceDataPath` directly.

All of this is behaviour-neutral. The `GetNameByIndex` bounds check (`i < instance.imageMatNames.Count` plus the null test) and the trailing-slash handling before "temp" stay exactly as they are. I need to confirm each renamed identifier is local and doesn't shadow anything. No new test is needed, but the existing behaviour is worth pinning. An out-of-range index should return the fallback name, an unknown name should yield `loadedTextures.Count`, and regeneration should still produce "Old Dice" inside the recreated folder.